The community code that publishes the now-playing track still relies on the old state and flag names. It switches on CommunityState.Signed, tests raw uint masks from ZMediaConductor.What, and treats PlayMode.Null as a stop. These no longer line up with the current community and media player definitions. The publisher needs to follow those definitions so that signing in still shares the current track and stopping playback still clears it.

Today the handler reacts to CommunityState.Signed by calling network.Connection.SetMedia with the conductor's current media object and channel, because anything that changed while signed out was never sent. On each conductor state change, it first looks for a PlayMode change where the play mode is Null. That case counts as a stop, and it clears what is shared by sending null media and channel. Otherwise it handles a MediaObject change. Both checks cast ZMediaConductor.What values to uint and compare them against WhatChanged.

The plan is to change the names, not the logic. Signed becomes CommunityState.Authenticated. The masks become the ZMediaPlayerState.ChangedFlags values, compared without casts, and the stop test becomes PlayMode.Stop. The order of the checks stays the same, so a stop still wins when both flags are set. The rest of the switch, including the artist/title filtering, stays as it is. Other handlers need the same renames: Unsigned becomes Disconnected, Unknown becomes Connected, and NonVisible becomes Off. The comments there that mention Null or Unknown probably need another look. Tests should check that authenticating publishes the current media, that a stop sends null, and that a media change with a stop flag also set still clears.